A number-only input (Input1 with isNumber, isInt and a range) must round, make whole and clamp what the user types before handing it on. It needs a test that pins this down. Today scene wiring can give a widget field the wrong Input1, so such a test cannot reach the right input.

I want a test in MeshToolTests that drives Cam's zoomInput through the Android dialogue path. It sets isNumber, isInt, hasRange and hasMaxRange with maxRange -2, then answers -7.6. The value should come back as "-8", and the camera's z should follow to -8. A second answer of 3 should be clamped, leaving z at -2. That covers rounding to a whole number, a negative value, and the upper bound. It also checks that the handed-on value is the cleaned one, not the raw text.

For this to mean anything, zoomInput has to be Cam's own widget. Wiring currently treats every component from the project assembly as "the scene's one instance". So a hand-built widget such as Sculpter.lazySteps probably counts as a candidate for any Input1 field. The way the code itself suggests would be to keep filtering by assembly and special-case Input1, but that breaks again with the next widget type. Instead, I'll have Scenes record what it places as its own objects in a Wiring.instances set and use only those, plus the shared engine types. Scenes clears the set at the start of each scene, adds its managers through Add, and adds Cam and Navigation. Scenes no longer builds Sculpter.lazySteps by hand. Its "0.05" is set after wiring, through Of<Sculpter>().